When the main form opens, the customer, invoice, inventory, employee and expense grids are empty because nothing loads their data at startup. Users have to do extra work before any records show. The form should show current data from the database as soon as it appears.

Form1 has typed table adapters for Customers, Invoices, Inventory, Employees and Expenses. Each one is bound to its own DatabaseDataSet instance: DatabaseDataSet2, 1, 7, 5 and 6. Nothing that runs on load calls Fill on any of them, so the bound tables start out empty. The plain fix is a handler for MyBase.Load that fills each table from its adapter. I need to pair every adapter with the exact dataset instance its grid is bound to. The numbering is irregular, and filling the wrong instance would leave a grid blank with no error. Before I add this, I should check that no other Load handler already fills these tables. If one does, the data would load twice.

In the same pass, the TreeView6 AfterSelect handler also gets hooked to TreeView1, 8 and 9. CheckedListBox6 then sends its selection through that handler as a mouse action. Neither of these depends on the data load. A test should open the form and confirm that all five grids show rows from the database. It should also check that a failed connection does not leave the form half-built. Fill probably throws in that case, so the failure path still needs a look.